When the accumulated count is larger than the sum of every level amount, computing the level state throws ArgumentOutOfRangeException instead of producing a result. A count past the last level should stop at the top level, shown as full progress, so overflowing totals no longer crash.

Right now the loop keeps subtracting levels[i] from count while the remainder is strictly greater than that level's amount, and increments i each time. It never checks i against the list size. So if count exceeds the sum of all amounts, i walks off the end and indexing levels[i] throws. A count exactly equal to a level amount already stays at that level as full progress, and I want the overflow case to behave the same way at the last level.

I'll bound the loop so it stops at the last index, levels.Count - 1. The leftover count there can still exceed levels[i], so I clamp currentLevel with Math.Min against levels[i]. That keeps progress at 1 instead of going above it. Wrapping the old loop in a try/catch would also avoid the throw, but it would hide the cause and still leave the level state undefined, so I'd rather not do that. An empty levels list would still fail on levels[0], and probably needs a look where the list is built. Tests should check a count exactly equal to the total, a count far beyond it, and a single-level list. All three should give the top level with progress 1.